The score-up pop-up canvas is built by two near-identical hand-written blocks. One is the kill score-up canvas in this scene with six pop-ups 300 wide. The other is the shared scene builder's canvas with three pop-ups 200 wide. The copies can drift apart in tag, sort order or wiring. I want one shared way to build this canvas, with the same object names, tag and behaviour in both places.

This scene currently builds "KillScoreUpCanvas" inline. It makes a UI canvas at order 5, tags it "KillScoreUPGUI", and adds OneMethodGUIScoreUpCanvas. It then creates six children named ScoreUp0..5, each 300 wide and 80 high, each with a OneMethodGuiScoreUpModule wired to its RectTransform and two text labels. Finally it sets the private "scoreUpModulesArray" through Art.Set. The framework scene does the same thing for "ScoreUpCanvas" with three modules 200 wide. The only real differences are the name, the count and the width, so a helper taking those three parameters covers both callers.

I'm putting the helper in FrameworkScene as an internal static that returns the canvas component. That lets this scene still assign it to refs.tutorialManager.oneMethodGUIScoreUp, while the framework caller can ignore the return value. I'm keeping the height at 80, sort order 5, the tag and the child names exactly as they are. Other code probably finds the canvas by its "KillScoreUPGUI" tag or its children by name, so those must not change. A test should build both scenes and check four things. The canvas names and tag must be unchanged, and each has the right number of modules. The module widths must be 300 and 200. The tutorial manager must still reference the kill canvas.